The parent-type switch keys off bare numeric object-type codes such as 1126402 and 1138945, and the link lookups across the wrappers do the same. Nobody can tell which S7 kind each number means without a reference table. These codes should be readable by name so that mapping mistakes are easy to spot and fix.

Today the switch on S7API.AUTGetObjectType( hObject ) maps six raw integers to S7Symbol, S7BlockFB, S7BlockSFB, S7BlockDB, S7BlockSDB and S7OfflineProgram. Any other value falls through to a plain Exception. The wrapper classes have the same trouble with their LinkedObjects calls, which pass relation ids like 17, 24, 29 and 1315838 and the project type 1122305. I want one shared set of named constants, AutIds, holding both the type ids and the relation ids, and every call site should use it. A per-file enum would miss the sharing, because TypeProject is used in several places.

Each name has to keep its exact current value, since the native side compares these numbers. The switch only compiles if the constants are const and match the type AUTGetObjectType returns. Behaviour should not change, so the test should check that each native type still maps to the same wrapper class and that unknown types still throw. The 1331457u–1331460u case labels stay numeric here, and they probably deserve names later.